When a warehouse material requisition is voided, the confirmation popup wrongly says the document was approved. This happens in all four languages: Traditional Chinese, Simplified Chinese, English and Indonesian. Users can easily misread what happened to the document. The popup should clearly say the document has been voided. The pending requisition list should also be reloaded at the right point, so that what the screen shows matches the server.

In the branch that reports a void result, 彈出面板s.text is built from 領料單號s.text. For every language, including the fallback, it uses the approval wording ("核准完成", "Approved completion", "Penyelesaian yang disetujui"). The wording was probably copied from the approval handler. I'll rewrite each message to say the document is voided: 已作廢, 已作废, "has been voided" and "telah dibatalkan". The language branching and the 彈出面板.SetActive(true) call stay as they are.

The same result handling also calls StartCoroutine(倉儲領料申請單據()) before 畫面1.SetActive(true). I'm moving that reload into the earlier coroutine, placed just after its yield break guard. That way the list is re-fetched only when that coroutine actually gets past its early exit, and not from the popup handling. I still need to confirm that both places belong to the same void flow. I also need to check that the reload isn't now skipped in a path that needs it, or run twice. A test should check the voided text in each language and should confirm the requisition list reloads exactly once after a successful void.